When a cut's lower or upper bound is the IBP or FBP placeholder, the cut's temperature range comes out wrong. The assay's boiling point is taken in SI units while the other values use the caller's unit set. Every bound should use one consistent unit, so midpoints and properties come out right.

The code works out a lower and an upper bound for a cut, and then a midpoint from them. When a cut bound is not a placeholder, it is read with GetValueInUnits(uvc). When the bound matches AFAMPreDefineValue.IBP or AFAMPreDefineValue.FBP within AFAMPreDefineValue.Tol, the code uses assay.InitialBoilingPoint.ValueSI or assay.FinalBoilingPoint.ValueSI instead. This mixes an SI temperature with a uvc-unit temperature. Unless uvc happens to be SI, mid = 0.5 * (lower + upper) is nonsense, and anything that uses lower or upper downstream probably is too.

The fix is to read the assay boiling points with GetValueInUnits(uvc) as well. I could convert everything to SI, but that would mean changing the placeholder comparisons, which are made in uvc units, and whatever later code expects uvc values. Converting just these two reads is the smaller change. A test should use a non-SI unit set, such as °C or °F, and an IBP–FBP cut. It should check that lower and upper equal the assay boiling points in those units, and that mid is their average. A mixed case, IBP to a numeric upper, should also be checked.